The Azure file system contracts still build against the old `JalvaDor.Contracts.FileSystem` namespace. They also use the misspelled `FileSystemChildNodeRetreivalOptions`. The shared contracts have moved to `JalvaDor.Contracts.Files.FileSystem.Provider`, and the options type now has the correct spelling, so the Azure layer no longer compiles. It needs to follow the current contracts.

This interface in `JalvaDor.Azure.Contracts.FileSystem` imports `JalvaDor.Contracts.FileSystem`. Its `GetChildNodes(parentId, options, requiredProperties, requiredAzureProperties)` signature uses `FileSystemChildNodeRetreivalOptions`, `FileSystemNodeProperties` and the Azure-specific `AzureFileSystemNodeProperties`. The core contracts are being reorganized under `JalvaDor.Contracts.Files.FileSystem.Provider`, and names are being cleaned up across the codebase: `Retreival` becomes `Retrieval`, `UI` suffixes become `Ui`, and `Cancelled`/`Failed` become `Canceled`/`Error`. Once that happens the old using and the misspelled type no longer resolve.

I could keep aliases or shims, but that would preserve the typo and the stale namespace. I am updating the using directive and the parameter type directly. `FileSystemNodeProperties` probably moved along with the rest. I still need to check that it resolves from the new namespace. Every implementer of this interface, and every caller passing the options, needs the renamed type; the sibling Azure contract file gets the same using change. There is no behavior to test. A clean build of the Azure projects confirms the change.